Two appendage results look wrong. An appendage duplicated with DuplicateSFApp(true) should give the same volume as the original when ComputeHydroProp(1025) is run on the copy. A rudder given explicit edges, where one edge starts 100 below the water and the other rises above it, should report a projected area PA equal to the trapezoid between the submerged parts of both edges. Hydrostatics and area results depend on both.

Today the keel test checks the original app's T, WSA, volume and output strings, but nothing confirms that a deep copy can be recomputed. If DuplicateSFApp(true) leaves out what ComputeHydroProp needs, probably the geometry or its submerged part, the copy's Vol comes out wrong while the original is fine. I'll make the copy carry whatever the computation reads. The test duplicates the keel, recomputes at density 1025, and checks the copy's Vol against app.Vol to 0 decimal places.

For the rudder, PA from explicit edges probably assumes both edges start at the waterline, or it clips them the same way, so an edge that begins below the water gets the wrong length. I'll set up edges at x = -10200 running from z = -100 to -1000 and at x = -10500 running from z = 200 to -1000. The shorter edge should be taken whole, giving 900, and only the 1000 below water should count on the taller one. With a spacing of 300 that makes PA = 300 * (900 + 1000) / 2. I'll leave the existing rudder checks (CoB, WPA) as they are, and the fix still needs a look at how Ghc_NewApp passes the edges through to the area calculation.